Changing the main street of an existing signal does nothing to its phasing. The template phasing is applied only when an intersection is first converted to a signal. Users need a way to switch the main street so the movements are phased again to match the new orientation.

Right now `ChangeNodeControlType` calls a private `SetDefaultPhasing` on the network. It reads `mTimePlanMainStreetOrientation` and gives each approach's through its template or NEMA phase, skipping approach 5 and missing legs. It creates any phase the plan lacks, with its ring and barrier, and sets lefts and U-turns permitted and throughs and rights protected. Because that logic lives privately in the network, setting the orientation field on an existing signal leaves the phases stale. I am moving the routine onto `SynSignal` as a public method and adding `SwitchMainStreetOrientation`, which sets the field and reapplies the template. The network conversion then calls the signal's method instead. Inside the signal, phase creation goes through `NetworkObjectFactory.Of(mNodeNet)`. The old routine also called `CalcPhaseStarts`, and I still need to check whether `SetCYcle` covers phase starts. The test converts a node to actuated, switches to `MAIN_EAST_WEST`, and checks that the eastbound through is protected in phase 2.